The input box dialog loads its OK and Cancel button captions from string resources 800 and 801, written as bare numbers at the call site. That is hard to read and can silently drift from the resource table. The dialog should refer to these IDs by meaningful names, with unchanged behaviour.

When the instance handle `hInst` is not zero, the constructor calls `InputBoxDialog.NativeMethods.LoadString` twice. It passes resource ID 800u for `btnOK.Text` and 801u for `btnCancel.Text`, reading each into the shared `tmp` StringBuilder up to `tmp.Capacity`. The numbers give no hint of which string they fetch. If the IDs ever change, someone has to hunt for magic literals. I want the two calls to use named unsigned constants for the OK and Cancel captions.

Only this file changes, so the constants either already exist in this class or have to be declared here. I need to check which before relying on them. Their type must stay compatible with the `uint` parameter of `LoadString`, and their values must stay 800 and 801 so the captions are identical. The zero-handle branch and the buffer handling stay the same. A test with a valid module handle should confirm that both buttons still get the same caption text as before.